The GameController script is hard to read in a few places. The clock formatting in both the setup code and the per-frame update uses throwaway names like temp, temp1, tempStr and tempStr1, so you can't tell which value is minutes and which is seconds. The coroutine that hides the "time added/reduced" message is called as if it hid the loading label, which invites someone to wire it to the wrong label. There are also single-use locals that add nothing. I want this cleaned up so the code says what it does. Behaviour must stay exactly the same.

In GameController, the health bar is set by computing energyCount/8.0f into a local enVal and then assigning it to healthBar.value. The timer text is built the same way in two places: once during setup and once in the per-frame update while time is still at or above zero. Each place computes (int)time/60 and (int)time%60 into temp and temp1. It formats both with "00" into tempStr and tempStr1, then joins them with a colon into timeLabel.text. The two message handlers, one of which sets "Time Reduced", flip msgLabel off and on. They then start HideLoadingLabel, which waits one second and deactivates msgLabel, not loadingLabel. RemoveLoadingLabel stores 7f in waitTime only to pass it straight to WaitForSeconds.

Nothing is functionally broken. The trouble is that the names misdescribe the code. HideLoadingLabel is the worst of these, because RemoveLoadingLabel really does touch loadingLabel, so the two names suggest a symmetry that doesn't exist. The temp names in the clock code hide which value is minutes and which is seconds. That matters because the comment above it explains the truncating cast with examples like 95.7 becoming "01:35".

Here is what I'll change. I'll rename temp/temp1/tempStr/tempStr1 to minutes, seconds, minutesText and secondsText in both copies. I'll rename HideLoadingLabel to HideMsgLabel and update both StartCoroutine calls that use it. Finally, I'll inline enVal and waitTime. The duplicated formatting could go into a shared helper, which would be tidier. I'm keeping the change to renames and inlining so the edit is easy to check as behaviour-neutral, and a helper can come later. I'll keep the cast-then-divide expressions exactly as they are, since the comment documents that truncation. I'll also leave the string.Empty prefix and the "00" format strings untouched.

StartCoroutine here takes the IEnumerator from a direct method call, not a string name. That means the rename is checked by the compiler, and any missed call site would fail to build. Other scripts could in principle start this coroutine by its old name through a string. I should grep the project for HideLoadingLabel before renaming, and that probably turns up nothing. Inlining waitTime keeps the same 7f delay, and inlining enVal keeps the same float division by 8.0f.

A test should pin the observable output. The timer should read "01:35" for 95.7 seconds and "03:00" for 180. The health bar should be 0.5 for 4 energy. After a time message, msgLabel should be inactive about one second later. The loading label should still be deactivated after seven seconds if it is active.